DATEDIF gives wrong answers for the "MD", "YM" and "YD" units. "MD" returns a month count instead of the days left over, and it throws when end_date is Feb 29 and start_date's year is not a leap year. "YM" and "YD" go wrong whenever end_date's month and day fall before start_date's. All three should return the leftover months or days that spreadsheet users expect, with no exceptions.

Right now "MD" builds a DateTime from start_date's year plus end_date's month and day. That throws for Feb 29 in a non-leap year. It then calls DateDif with "M", so it counts months between that date and start_date, not leftover days. "YM" and "YD" move end_date into start_date's year with DateInYear and count from start_date. When end_date's month and day come earlier in the year than start_date's, the moved date lands before start_date, and the count probably goes negative or is wrong.

For "MD" I work out the whole-month count between the two dates and add it to start_date with AddMonths. If that overshoots end_date, I step back one month, then count "D" from there to end_date. AddMonths clamps to the month's last day, so there is no invalid-date exception. "YM" becomes plain arithmetic on the month difference. I take one off when end_date's day is below start_date's and wrap negatives by adding 12. For "YD" I keep DateInYear but move to the next year when the moved date falls before start_date. The code now uses locals months and date, so I need to check they are declared in the method's scope. Tests should pin down: a Feb 29 end_date with a non-leap start year under "MD"; "MD" when start_date is day 31 and the month before end_date is shorter; "YM" with end_date's day below start_date's; and "YD" across a year boundary.